The activation panel is written against shared-state and cipher members whose names say nothing about their purpose, such as `aki`, `akj`, `aka`, `ala`, `ale`, `cp` and `cq`. The shared state and cipher have been reworked with descriptive names, so the panel needs to follow them. It should read the same flags, email address and product key, switch screens the same way and look up the stored request as before. Until it does, the panel cannot be built against the current code, and nobody can tell what it reads or changes.

Right now the panel works entirely through opaque members of `Machines.modG`. `aki` and `akj` are flags that decide whether Load shows the progress logo and starts `UnlockTimer`, or hides `OptionsCheck` and shows the input area. `aka` holds the email address: it is cleared after a confirmation, filled from `PasswordBox`, used as the mail recipient and set from the database lookup. `ala` is the product key, appended to `OptionsCheck.Text` and to the mail subject. `ale` switches to a form. The `Cipher` instance uses `cp` in two ways: called with a `CodecMode` it picks the level, and called with a string it encrypts. `cq` decrypts.

The reworked shared module gives each of these a name. The flags are `IsAutoLogin` and `AutomateAuth`, the latter read from App.config. The address is `EmailId`, which starts as `String.Empty`, so every `= String.Empty` and `<> String.Empty` test here keeps its meaning. The screen switch is `Show`, which shows the given form and hides every other open form. The product key no longer lives in that module, so I read it from `ProductKeys.Instance.ProductKey`. That singleton probably already exists elsewhere, but I still need to check that it is populated before this panel loads. In `Cipher`, level selection is now the write-only `setCryptoLevel` property, with `EncryptString` and `DecryptString` beside it.

I could keep the old short names as aliases in the shared module, but that would preserve exactly the unreadability this work is meant to remove. I am renaming the call sites instead. There is one trap: the shared module also has a `DecryptString`, but that one always uses the cipher's default level. The lookup in `DataLoadWorker_DoWork` needs DES on both the encrypting and decrypting side, so I keep the local `p`. I set `setCryptoLevel = Cipher.CodecMode.Des` before calling `EncryptString`, because `Codec()` chooses the algorithm from the current level at the moment of each call. Screen switching must stay qualified as `Machines.modG.Show`. An unqualified `Show` inside this control would resolve to the control's own parameterless method, so a call that passes a form would not build.

I am checking these edge cases so the behaviour does not change. In the Load condition, `<>` binds tighter than `Or`, so the test still means "either flag is set, or an address is known". `SharedHelpers.QueryTable` returns Nothing when the query fails, and `HasRows` handles Nothing, so a failed query still falls through with `EmailId` unchanged. `DecryptString` throws on text that is not Base64, and a decrypted record with fewer than four fields makes `message(3)` throw. Both cases land in the existing Try, which clears `MsgSINoo` and `EmailId`, so `RunWorkerCompleted` still shows "Permintaan tidak dapat terdata di sistem".

Every occurrence has to move: Load, the confirmation path, the mail sender, `ProgressOverlay_Closed`, the worker, the completion handler and the reset routine near the bottom that appends the product key and checks `AutomateAuth = False`. `Machines.modG.are()` keeps its name; it now returns a random six-digit number. Other forms that still use the short names will probably need the same treatment.

A test should show three things. First, a value encrypted and then decrypted at the DES level comes back unchanged. Second, a record with fewer than four separated fields, or one that is not cipher text, leaves `EmailId` empty. Third, Load takes the logo path whenever `EmailId` is non-empty even if both flags are false, and the `OptionsCheck` text ends with the product key in the other path.